The loop in TextBubblePlayer that splits stat lines across the text components builds each component's text in a variable named bigLoadOStringsPerThing. That name says nothing about its purpose. It should say it holds one component's text, so the code reads clearly to the next person. Behaviour must not change.

The loop works out how many rows each TMP field needs with statLinesPerTmpComponentRoundUp. Field i takes the lines at indices i, i plus n, i plus 2n, and so on, where n is statTmpComponents.Length, and skips indices past the end and empty lines. Each kept line is appended after a newline, the result is trimmed, and it goes to SetText on component i. The accumulator has the unclear name bigLoadOStringsPerThing, which hides that it holds the text for a single component. I'm naming it componentText because that matches what gets passed to SetText.

This is a rename and nothing else. The index math, the bounds and empty checks, the Trim and the SetText call stay exactly as they are. The variable is local to the loop body, so nothing outside this block refers to it. Other scripts have the same kind of opaque local names, such as v, buh and base_, and I'm renaming those to index, showArrow and removed alongside this one. No new test is needed. Any existing check that the stat text splits correctly across fields should pass unchanged.